In the CFDLib concept tax validation, the loops over each concepto's Traslados and Retenciones use enumerator variables named only enumerator2 and enumerator3. These numbered names hide what is being iterated and make the nested tax checks hard to read and review. They should be renamed to say what they walk over, with behavior unchanged.

Inside the per-concepto processing, when concepto.Impuestos.Traslados is non-null and has entries, the code takes a List<Traslado>.Enumerator in a using block and walks it with MoveNext/Current. For each traslado it sets flag from whether Base equals decimal.Zero. The Retenciones branch does the same with a List<Retencion>.Enumerator and a Base check on each retencion. The only problem is naming. enumerator2 and enumerator3 carry no meaning, and with several enumerators in one method they are easy to mix up.

I'm renaming them to trasladosEnumerator and retencionesEnumerator and updating their MoveNext and Current uses. Turning these into foreach loops would read better, but it changes the shape of the code for no functional gain, so I'm keeping the edit to a rename. The new names need checking against other locals in the enclosing scope for collisions, and any enumerator1 or similar elsewhere in the method probably deserves the same treatment later. Nothing observable should change. Existing tests on zero-Base traslados and retenciones should pass as they are, and new tests aren't needed for a rename.